The Select Date Range menu option does nothing when a report is run. Reports that can be restricted to a date span always cover their default range. With the option ticked, the user should be asked for a start and end date before the report is previewed or printed.

Right now Report(PrintDocument) suspends session events and goes straight to the preview or print path. It never checks mnuFilterDates, so ticking it has no effect. Reports that expose StartDate and EndDate through RalroRa.IReportWithDates are the ones that can honour a range. I'll cast the document to that interface and, only when the menu is checked and the cast works, show two frmGetDate dialogs, seeded with the report's current dates. Reusing the existing date form is simpler than building a new two-date dialog.

If either dialog is cancelled, I dispose the document and return before events are suspended, so no half-run report is left behind. Both forms are disposed either way. Reports that don't implement the interface pass through unchanged.

The shell test should open a sample rota, tick the option and answer both dialogs with days after RotaEngine.Start. It should then check that the previewed document carries exactly those start and end dates.